When a level's score does not earn a place in the local high-score table, it is supposed to be queued for submission to the leaderboard anyway. Today that queued attempt appears to be lost when the high-score list opens and loads its chosen tab, so the score probably never reaches the server. That leaves the online board incomplete for such runs. Every finished level's score should reach the submission queue and survive the list's opening, whichever tab it opens on.

In the method that takes the level's score, after setting level_id_to_load, the code checks whether localPlayerHighScoreData_LocalScoreIndex is -1. If it is, it builds a LocalPlayerScore from localPlayerHighScoreData with the submitted flag false and adds it to scoresToSubmit. Only after that does it call SetCurrentViewBySaveOrDefault and switch on the view, for example LoadAndShowScores_Global. A comment there admits that queued entries may be replaced when the chosen tab reloads and re-queues. So the tab load most likely rebuilds scoresToSubmit and discards the attempt added just before it. That would explain why a score with no local-table index drops out of submission.

The smallest fix is to move that block after the view switch, so the attempt is appended once the tab's own queueing has run. I would rather do that than change each tab loader to preserve earlier entries, because the loaders' rebuild probably matters for entries already in the table. The stale comment goes away. I still need to check that no loader sends scoresToSubmit synchronously before this append, or the late entry would wait for the next send. The level-complete window now calls SubmitScoreAndDisplayHighScores with the level's data. Tests should confirm that the level score and the session total reach the server signed as the list opens, on each starting tab, and that the board then shows the player's row.